When a value in scientific notation (containing "E") is reformatted into plain decimal form, the result depends on the machine's regional settings. On locales that use a comma as the decimal separator, parsing misreads or fails, and output carries the wrong separator. Reformatting should produce the same culture-independent text everywhere.

The code splits the string at "E" into mantissa and exponent text. It then calls float.TryParse on the whole value with the current culture and throws away the return value. Later it formats with parsed.ToString(format), again in the current culture. On a comma-decimal locale, "1.5E-3" can be misread or fail to parse, which leaves parsed at 0. The branch is chosen only by whether int.TryParse succeeds on the exponent, so a failed float parse still runs the formatting path and quietly writes "0.000…". Even when the parse succeeds, the output uses a comma where the rest of the text expects a dot.

I will parse with NumberStyles.Float and CultureInfo.InvariantCulture, keep the boolean result, and require both parses to succeed before entering the formatting branch. Otherwise control falls to the existing else branch. The ToString call also gets InvariantCulture, so the "0." pattern yields a dot. A test should run under a comma culture such as de-DE and check that an exponent value keeps its magnitude, is written with a dot, and that a malformed mantissa reaches the else path instead of producing zero.